The guild war opponent model accepts FedId, Name, Level, Health, AttackState, BonusReward and Tier, but its setters throw the values away and there is no way to read any of them back. The war map and opponent UI need to show these values. They also need to know whether an opponent has resigned from the matchup and which player, if any, is attacking that opponent right now.

In the opponent class, FedId, Name, Level, Health, AttackState, BonusReward and Tier are write-only properties with empty setters. Whatever the server parsing assigns is lost, and nothing can query it. That alone blocks the war map from rendering an opponent's name, tier, health or attack state. I will give each property a get/set pair over a private backing field (m_FedId, m_Name, m_Level, m_Health, m_AttackState, m_BonusReward, m_Tier). I need to confirm those fields are declared in the class with matching types. Computing the values on read isn't possible, because the model is the only place this data lives.

Two new pieces of state are needed. Resign is an auto-property recording that the opponent withdrew; the war map clears it while a war is running. attackerId is the current attacker's id and stays null when nobody is attacking. Callers must treat null as "free". Whoever parses opponent data and the map code that resets Resign probably still need updating. A test should set each property and read the same value back, and should check that attackerId starts out null.